The tools code in MitaBex.App.Tools no longer builds. The docking library it references now uses a different namespace, and the object-property dialog it opens to add a SQL command no longer lives under MitaBex.Controls. The plain Math.Min and Math.Max calls also no longer resolve to the framework's math functions from inside this namespace. I want this file to compile against the current docking package and project layout with no change in behaviour. The scatter radius, the chart Y-range tracking and the "Add command" dialog should all work exactly as they do today.

This file imports the docking library as WinFormsUI.Docking. The docking package the project uses now exposes its types under WeifenLuo.WinFormsUI.Docking, so that using directive breaks every docking type the file relies on. The "Add command" flow builds a SQLCommand, copies in sqlQuery.CommandText, and opens it in MitaBex.Controls.FormObjectProperty. That form now appears to live in MitaBex.Dialogs, so the fully qualified name fails. It still needs a quick look to confirm the constructor takes the same object and title arguments there.

The Math failures are less obvious. The code sits in namespace MitaBex.App.Tools, and the file also has a using MitaBex directive. So an unqualified Math is probably binding to a MitaBex-level namespace or type called Math before it reaches System.Math. That breaks two places: the 3-sigma radius computed from Sx.StdDevP and Sy.StdDevP, and the Min/Max updates of _chart_MinY and _chart_MaxY in the per-type branches for double, float, int and long. I could add an alias or rename something on the project side. Fully qualifying the calls as System.Math is local to this file, though, and can only be shadowed again by an enclosing namespace that contains a namespace or type named System. A using System.Math alias would hit the same lookup problem.

Qualifying the calls must not change overload resolution. Each branch still casts vy to double, float, int or long. The other argument, the chart bound, looks like it is probably a double, so each call should still resolve to the double overload. The results and the logged radius string stay the same. The radius is still three times the larger standard deviation, and the existing comment about the centre circle still applies.

No other file needs to change for this, though other files that use unqualified Math inside MitaBex namespaces may have the same problem and deserve a look. For tests, I'd pin down two things. First, the radius equals three times the larger population standard deviation for a known point set. Second, the chart min/max tracking gives the same bounds for series of each supported Y type. Beyond that, a clean build of the project is the main check.